The game-event subscriptions in SceneController's OnEnable and OnDisable wrap each handler in an explicit `new GameEventCtrl.GameEvent(...)`. This is verbose and harder to read. The wiring should use the plain C# method-group form, with unchanged behaviour, and should match the other controllers subscribing to the same events.

Right now SceneController subscribes GS to GameEventCtrl.GameStart and GO to GameEventCtrl.GameOver in OnEnable, and unsubscribes them in OnDisable. Each time it builds a fresh GameEventCtrl.GameEvent delegate by hand. This works. Delegate removal compares target and method, so the new delegate in OnDisable still matches the one added in OnEnable. The explicit construction is just noise. Writing `GameStart += GS` makes the compiler create the same delegate implicitly, so the generated behaviour is identical.

BirdCtrl, ColorCtrl, ClickBackCtrl, SnailCtrl and StatisticData use the same verbose pattern. I'm converting all of them together so the style stays consistent. SnailCtrl only handles GameStart and StatisticData only handles GameOver, so only those events change in each. There is nothing new to test. A sanity check should confirm that enabling and disabling each component still attaches and detaches its GS/GO handlers, so no handler fires after OnDisable.